In both object shadow effects, changing only the shadow intensity after a render does not give the expected shadow strength. The effect instance keeps state between renders, and an intensity-only change should produce the same shadow as a fresh render at that intensity, with the intensity applied exactly once. I want tests for both the flat and 3D shadow effects that re-render one instance with a new intensity and check the shadow alpha.

Right now CreateShadowSurface bakes the intensity into the silhouette. Each non-transparent source pixel becomes black with alpha (byte)(Amount3 * 255), so at 0.75 that is 191. The silhouette is built and then reused by Render, so its alpha depends on when it was last rebuilt. If only intensity changes, the cached silhouette probably still carries the old value. If Render also scales by intensity, the value is applied twice. Either way the output depends on render history, not on the current properties.

The fix in the effects is to make the silhouette opaque black and have Render apply the intensity. That way an intensity change needs no rebuild and is applied once. I prefer this to rebuilding the silhouette whenever intensity changes, because intensity is a per-render scale and has no part in the shape. In the flat effect I also want a silhouette that was cut short by a cancel to be dropped rather than kept, so a later render does not reuse a partial one.

The tests should reuse a single instance. For the flat shadow, I render with ShadowOffset 10, then render again with the same offset and Intensity 0.5. The pixel at (55,55) lies inside the shadow, as the earlier asserts establish, and it should have alpha 127, which is 0.5 × 255 truncated. For the 3D effect, I render with KeepOnlyShadow true so the object does not cover the sample, then render again with Intensity 0.5, and (45,45) should read 127. A stale or doubled intensity would give some other value.